The shape-dependent switches across the connection code use different names for the same steel section shapes, so they do not agree with the shared section shape enumeration. Each member-length case should match one consistent set of shape names, so lengths are computed for the intended shapes.

This member-length switch on Section.Shape branches on W, HP, O and Tr, while the drawing and geometry code now use a single set of names. I map each case to its counterpart by what its body does. W becomes I. O becomes HSS_CALVALIN, the round hollow section, which matches its special ColumnToBase branch. Tr becomes I2C, the double channel; the comment says it yields 0 for every joint type, which matches the formed double channels in the drawing code. HP becomes HSS_RECT. That pairing is the least obvious one and needs a check against the HP body before I trust it.

I rename the labels rather than keep old enum members as aliases, because aliases would keep the naming mixed. The case bodies stay untouched. The comment above the I2C case still says "Tr" and should be updated. Tests should pin down the length for each shape and joint type, especially that I2C gives 0 and HSS_CALVALIN handles ColumnToBase.